On first use, a user who has switched to local mode can still begin the online review, and that starts online setup with no evidence behind it: no completed setup, no returning data proven at startup, and no local identity. Beginning the review should refuse in that case and leave the mode unchanged.

Today `OnlineBeginAsync` in `FirstUseModeRuntime` branches only on the current state. If the state is "offline" it calls `RequestResume`; any other state goes straight to `RequestOnline`. So after `applyMode` sets local, `onboarding.onlineReview.begin` starts online setup without checking any evidence. The runtime already has `AllowsOnlineSelection`, which is probably the evidence check first use relies on elsewhere. I want to reuse it in the non-offline branch and throw `LocalFirstUseException` with "firstUse.evidence_required" when it is false. Offline resume stays ungated, because it continues an existing account.

I gate inside the begin step rather than in the host handler or in `RequestOnline`. That keeps the rule next to the other transition decisions, and it leaves any other callers of `RequestOnline` unaffected; those callers still need a look. I also document the rule on the method.

The new test applies local mode, begins the review, and asserts the error code it sees is "firstUse.context_changed". That is probably how `OnlineStep` surfaces a refused step, and I still need to confirm it. The test also reads `onboarding.onlineReview.read` to pin down that the state is still "local".